In these slots, starting or ending auto spins runs the base class's animation setup. These slots don't use that setup: their transitions get their animations from the animation components and workers, and they have no action plan builder. The auto spins' start and end should leave the transitions untouched. Separately, Slot390's re-spins should advance through their response states, from EndOfRespins to Idle, as 354 and 366 already do.

This class (in TelmeRia.Shared.Slot.SlotCommon) inherits CreateAutoSpinAnimation and CreateRegularSpinAnimation from its base. Those hooks probably rebuild transition animations through an action plan builder. In these slots, though, DynamicGameStateMachineIocBuilder removes that builder. RegularSpinAnimationComponent already chooses the auto spins' line animation, and the workers supply the rest. So the base hooks either overwrite animations the components set up or rely on a builder that isn't there. I'll override both with empty bodies and add a comment saying why, so nobody restores them later. That is simpler than adding the builder back only for the hooks to use.

Slot390's module also needs ReSpinsFixStateMachineBehavior<SpinResponse> registered next to ReSpinGameStateMachineBehavior, the same way 354's and 366's modules do. That lets the re-spins' response states move on with the current response (EndOfRespins to Idle). Tests should check three things: starting and stopping auto spins leaves the transitions' animations unchanged, the auto line animation still plays, and Slot390 reaches Idle after its re-spins.